The controllers refer to their data context through a field called `jq`. The name is opaque and tells a reader nothing about what the object is. Anyone reading or maintaining the equipment queries has to work out that `jq` is the `EvreVia` database context. We want that field to have a clear, descriptive name that is used the same way in every controller. No query results or behaviour should change.

This controller runs two pairs of LINQ queries against `jq.EQUIPMENTINFOes`. Each pair filters on `SASAL_` matching the sale number and on an empty or null `TRSTAT`. When `typeLow > 0`, it also restricts `TRTYPE` and keeps `TRLOT_` between `lotLow` and `lotHigh` inclusive. One pair materializes the rows with `ToList()`, and the other only calls `Count()`. The only issue is the field name: `jq` does not say it holds an `EvreVia` context. I'm renaming the field to `context` and pointing every query at `context.EQUIPMENTINFOes`. I'm leaving the predicates alone so the SQL that gets generated stays the same.

The field is probably declared in a shared base controller, because another controller also assigns `jq = new EvreVia()` and uses `jq.EQPTRANs`, `jq.EQUIPMENTVIEWs`, `jq.EQPSLMS` and `jq.SaveChanges()`. That means the declaration has to be renamed in the same change, along with every reference in every controller that inherits it. Otherwise the build breaks. I'll search the whole project for `jq.` and `this.jq` so no stale use is left, including any in views or helpers. I'm renaming the field rather than adding a new `context` alongside it and keeping `jq` as an alias, because two names for one object would only bring the confusion back. No new test is strictly needed, but the existing tests for these queries should pass unchanged. The main checks are that the project compiles and that the counts and lists match what they returned before.